The start test in StartTests launches GameServer.exe, which runs Host.exe under mono with the client's ServerInfo, and then checks the client's whole path into the world. The launch, the wait and the exit-code check are locked inside that single test, and the host options "--frames 1200 --fps 60" are fixed there. Other tests need to run the same README start with different host options and make their own checks on the log. That should be possible without copying the process setup. The existing test must keep checking exactly what it checks now.

Right now TheStartSignsInOnTheGameServerAndStandsInTheWorld does everything itself. It builds the mono command line that starts GameServer.exe with "--port 0" and a "--serverinfo" path under Saved. After the server's options it puts "mono", the path to Host.exe, and the fixed string "--frames 1200 --fps 60". It starts the process with stdout and stderr redirected, reads the output to the end, waits up to 120000 ms, and asserts exit code 0, using the log plus stderr as the failure message. Then it checks the order of the client steps, checks that no "[Exception]" appears, and checks the server's answers.

The problem is that the launch steps and the assertions live in the same method. A second test that wants a different frame count, or some other Host.exe option, would have to duplicate the whole ProcessStartInfo setup. The stderr handling and the timeout would be duplicated with it, and two copies drift apart quickly.

I'll pull the launch out into a static helper, RunStart(string hostOptions). It appends the caller's options after Host.exe's quoted path, runs the same wait and exit-code asserts, and returns the stdout log. I'm making it internal static, not private, so other test classes in the same assembly can call it. A shared base class or fixture would also work, but xUnit fixtures are meant for shared state, and this is only a process run, so a plain static method is simpler.

I considered returning both stdout and stderr. The existing checks only search stdout, and stderr already appears in the exit-code failure message, so returning just the log string is enough. The assertions stay inside the helper, so every caller gets the "both end with 0" guarantee, and a failure still shows the full output.

The options are added as one raw string. Callers are responsible for quoting anything with spaces in it, the same way the current fixed options need no quoting. The existing test then calls RunStart("--frames 1200 --fps 60") and keeps its step-order check, the no-exception check, and the loop over the server's answers unchanged. Its comment about the README start moves to the helper's summary, and the comments about what each step means stay with the test.

For verification, the refactored test must pass with the same behaviour as before. The ordered steps from "[LoginLogic] OpenLoginUI account tester" through "OnApplicationQuit" must still be found in order. The server answers must still be present, including "the client ended with 0". Any new test that uses the helper with other options should get an exit code of 0 from the helper before it checks its own log.